The invoice export is not written yet. Every step throws, so the export form always reports a failed export and no customer, invoice or bookkeeping files reach the company folder. The generator has to fill the records of the export files from the imported rows and write them out. That needs a holder that keeps those records by their real types, including the one list it lacks today.

Today GeneraltFeladas keeps its record lists mostly as List<object>: FelvevoList, WFelvevoLista, FelkiszLista and FelfokList. Only the two Felnf lists are typed, and those mix WelmeZo.Ujegyke.Felnf with WelmeZo.Wujegyke.Felnf. The export generator I'm writing builds its records from the WelmeZo.Ujegyke types. It would have to cast everything it puts in or takes out of object lists, and a wrongly typed record would only fail when it is written. So I import WelmeZo.Ujegyke and type every list: Felvevo, Felkisz, Felnf, Felfok. I also add a FelntLista of Felnt, which the generator probably needs for the per-invoice items, and I clear it in the reset method with the others so a second export does not carry over old rows.

Moving WFelnfLista from the Wujegyke Felnf to the Ujegyke one is a deliberate narrowing. Any code still adding Wujegyke records to it will stop compiling, and I need to check that. Tests should check that each list holds the expected records after generation, for the free tier and for the licensed tier. They should also check that clearing empties FelntLista too.